When a list is cached, the lifetime is computed as `time * (long) timeUnit` in three separate places: the stored "lifetime" field, the sign check and the deadline. If one copy is edited and the others are not, the stored lifetime and the deadline can disagree. I want the value computed once, with the same caching behaviour.

Right now the method multiplies `time` by `(long) timeUnit` three times. The first result is stored as "lifetime" next to "data" and "date". The second decides whether the entry never expires: a negative value sets `deadlines[key]` to `double.MaxValue`. The third is added to `timeStamp` to give the deadline. All three copies are the same expression, so behaviour is fine today. The risk is drift, for example a future fix to the unit conversion that reaches only one copy. I'll hold the product in a local `lifetime` and use it in all three places. That keeps the expression, the `< 0` sentinel and the `keepOnLogout` handling exactly as they are. Any overflow in the long multiplication also stays the same, because it still happens in the same type.

The tests have a similar repeated line. They reset the `DataCache` statics with the same field list in several places, one of them commented "a new process". I'll move it into a `NewProcess()` helper on the data cache tests and call it from the shop manager test as well. The useful thing for a test to pin down is that the stored "lifetime" and the deadline agree, and that a negative time still means the entry never expires.